The command-line jobs of DecMECMesh have no automated coverage. The Properties code should build cleanly in a project layout where a test suite can run the built program with each switch against small sample mesh, chunk and skeleton files and check its output, so that regressions in mesh conversion are caught.

Today the Properties Settings class is one sealed, non-partial class. It carries the CompilerGenerated and GeneratedCode attributes, the synchronized defaultInstance with its static Default accessor, the IsUpgraded flag, and all the user-scoped settings such as ExportJson. Because everything sits in a single non-partial type, the boilerplate cannot be kept in a separate part. The project is also gaining a strongly typed Resources class next to it in the same namespace, which suggests the Properties folder is being put into a conventional shape.

I plan to make Settings partial and keep only the user settings in this file. Default and IsUpgraded must still exist exactly once across all parts, because callers probably rely on Settings.Default and the upgrade check. I will add them to another part rather than drop them, and I still need to look at where IsUpgraded is read. The generated-code attributes should stay on only one part. I will not rename any setting keys, so stored user values keep loading. The tests should run the program with /conv and the other switches and check the written level scripts, so I can confirm the settings split changes no behaviour.